In the grouped positions view, a symbol's group row shows its price as the raw average entry price of its positions. That average can come out with many more decimals than the symbol trades with. The group price should be rounded to the symbol's digits so it reads like any other quoted price.

The aggregated position view model exposes Price straight from AggregatedPosition.EntryPrice. For a group that is an average over several fills, so a mix of entry prices gives a long decimal tail instead of the symbol's precision. I plan to round it with the symbol's DigitsInfo.RoundPrice at this point. Doing it in the view model keeps the aggregate's EntryPrice exact for any profit math that reads it. It also avoids pushing formatting into the Android layout. Price is nullable, so RoundPrice probably has to accept a null entry price and pass it through, and I still need to check that.

The existing J35 test only opened the positions tab and grouping, and checked a 30k total. It never produced an uneven average. I am changing it to place a 1k EURUSD buy from the watchlist first and wait for the new 1k row. Then it opens grouping and asserts a 31k aggregate followed by a group price with exactly five decimals, which is EURUSD's digits. The GBPUSD symbol check stays.